The comment explaining how attachment Data is deserialized wraps oddly. The phrase "FileFormat must be read first to choose the branch" breaks with a dangling "branch." on its own line. It should read cleanly so maintainers can follow why the read order matters.

The surrogate reads FileType and FileFormat as enums. It then branches on FileFormat. Text attachments are read with ReadString and converted through GetBytes, and other formats are read as a raw byte array. The comment above that branch says why FileFormat has to be read before Data. Its line breaks are uneven, though: the second line runs long, and the single word "branch." sits alone on a third line. That is a readability problem only. Nothing about behavior is wrong.

I am only rewrapping the comment, so the sentence about the read order is split across two lines and no orphaned word is left. The wording, the order of reads and both branches stay exactly as they are. No other file depends on comment layout, and no test needs to change, because serialization output is unaffected. Any existing round-trip tests for Text and non-Text attachments should still pass unchanged.